The test suite for inserting one wave into another only covers the default format, so nothing confirms that an insertion offset falling in the middle of a multi-byte stereo sample is moved to a sample boundary. A misaligned insert would corrupt stereo audio. I want tests that prove stereo inserts land on a whole-sample boundary.

The test helper MakeWave always writes its data with the shared class-level `format`, so every InsertWaveAsync test builds its inputs in that one format. The existing test at offset 5 expects the added bytes to go in after byte 6. That pins alignment only for the default format's block size, probably 2 bytes. It says nothing about a stereo 16-bit format, where a sample is 4 bytes. I'll give MakeWave an optional WaveFormat parameter that falls back to `format` when it is null. That way the existing callers stay unchanged and I don't need a second helper.

The new test uses a WaveFormat of 11025 Hz, 16 bits, 2 channels. Both the source and inserted waves are built in that format, and the insert is at byte 5. Byte 5 sits inside the second 4-byte sample, so I expect the added bytes to appear after the first 8 bytes of `current`, followed by the rest. This requires `current` to be longer than 8 bytes, which I still need to check. The test pins the round-up to the next block boundary rather than rounding down. Whether InsertWaveAsync actually aligns by the format's block size still needs a look, so this test may expose a bug.